RegisterAll is hard to read. It uses two booleans called bResult and bResult1, and one is reused for different steps, so it is easy to misread what the method returns. I want the same behaviour written so the inverted "true means a registration failed" result is plain from the code itself.

Right now RegisterAll keeps bResult for each registration call. Separately, bResult1 is set to true whenever either RegisterOne for ExcelReportData.dll or RegisterComComponent for the WebView2 ocx returns false. It returns bResult1. So the method gives true when any step failed, which is what the comment above it says. The names hide this, and reusing bResult makes the flow look like it matters when it does not.

I'll rename the accumulator to bFailed and test each call directly in its if. That drops the temporary variable. Behaviour has to stay exactly the same: both registrations still run even if the first fails, since I am not short-circuiting, and the return stays inverted. Flipping the return to mean success would be cleaner, but the callers depend on the current meaning. That would need a separate look at every call site, so I leave it alone. A test should check that the method returns false only when both calls succeed, and that it still attempts the second registration after the first fails.